In the SnappMarket order screen, the replacement-items grid behaves backwards. When the form is read-only, cells can still be put into edit mode, and when it is editable the grid refuses edits. The grid should be editable only when the form is not read-only, matching the other controls.

The method that applies the `Readonly` state enables `btnSend`, `txbDeclineDescription`, `cmbDeclineReason`, `btnAdd` and `btnRemove` only when the form is not read-only. It sets `grdOrderItemReplacement.AllowEdit` the same way: `False` when read-only, `True` otherwise. The `EditMode` assignment has its ternary branches swapped, though. It yields `EditOn` when `Readonly` is true and `EditOff` when it is false. So an editable form gets a grid that won't enter edit mode, and a read-only form has edit mode switched on, with only `AllowEdit` holding it back. The fix is to swap the two branches so `EditMode` follows the same rule as `AllowEdit`. I'm keeping both properties instead of relying on one, because each governs a different part of the grid's editing behavior.

Other code that sets `EditMode` or `Readonly` may need the same check. A test should toggle `Readonly` both ways. With `Readonly` true it should assert `EditOff` plus `AllowEdit` `False`. With `Readonly` false it should assert `EditOn` plus `AllowEdit` `True`.